The linear axis scale builder cannot yet produce a scale through the common axis-scale-builder contract. Callers that pick a builder per scale type and ask it for a scale therefore have no way to get a linear one. They need that to create linear axis scales the same way as the other scale kinds.

`_LinearAxisScaleBuilder` already holds a shared default instance and helpers that read the lower and upper bounds out of an `IAxisOption`, such as `minValue`. It is declared as an `IAxisScaleBuilder`. What it lacks is the entry point that turns an option, a major tick value model builder and an optional policy into an `IAxisScale`. I plan to add a `build` method that constructs a `_LinearAxisScale`. It passes along the min and max that the helpers resolve, plus `useActualMin` and `useActualMax`, each taken as true only when the option says exactly true. Null counts as false.

The policy comes in as the generic `IAxisScalePolicy`, which is the new base for the linear, log, ordinal and time policies. I cast it with `as ILinearAxisScalePolicy` rather than a hard cast. That way a missing policy, or one of another kind, falls through as null and the scale uses its own defaults. The `dataTicksChangeCallBack` parameter stays unused for now.

A test should cover three things. First, an option with explicit min and max produces a scale with those bounds. Second, a null `useActualMin` behaves as false. Third, passing no policy does not throw. Other builders and their callers probably need the same `build` signature, and that still needs a look.